Several test classes open the title screen the same way: boot on a prefs file, wait through the logo, press a key to open the menu. Each keeps its own copy of that sequence. If the logo's length or the key that opens the menu changes, every copy must be found and fixed. I want one shared way to reach the opened title menu, so the title tests and the run tests cannot drift apart. The title tests should also drop the check that reaches into the older settings panel.

In this class, Start() calls Example.Boot(prefs), runs Example.Frames(60) and then Example.Press("up") to get from the logo to the title with its menu open. StartTests, BossTests, TutorialTests and PlayTests.StartRun all repeat those same three calls. PlayTests already holds the shared run helpers (Run, Until, StartRun), so I'm putting the title-opening sequence there as a static helper and making Start() a one-line call to it. Restart() stays as it is. One ordering detail in StartRun needs a look. It sets isLoadTutorial after Boot today, and with the shared helper that call would come before Boot. I need to check that Boot keeps a preference set beforehand.

I'm also dropping TheOlderSettingsPanelSavesTheDifficultyWhereInfoReadsIt. It builds a MenuSetting by hand, filling its volume images, hand image, camera images and anime fields just so OnNanidoButton can run. That pokes at component internals instead of going through the title the way a player would. Whether its coverage should live somewhere else still needs a look. The remaining tests here must pass unchanged through the shared helper, and the difficulty and volume values must still survive Restart().